The async data-access methods on this static model class each store the awaited Task.Run result in a temporary local and then return it. Some local names are also misleading. In GetAsLastTransferDate, the transfer timestamp is held in a variable named for the last play date. Elsewhere, terse names like "i" and "l" hide what the values are. I'd like this class tidied so the async bodies read directly and each name says what it holds. The aim is to make the code easier to review and maintain. The observable behaviour of every method must stay exactly the same.

Most of the async methods here follow the same shape: FInd, GetAsCreationDate, GetAsLastPlayDate, GetAsLastTransferDate, GetFavolites and GetSearchItems. Each one optionally awaits Flush, then awaits a Task.Run whose lambda takes the lcdb lock, queries the database and returns a list. The awaited value goes into a local named result, which is returned on the next line. The folder-property lookup does the same with a local named item, which wraps the dictionary check and the creation of a new FolderProperty. These locals carry no meaning. Nothing happens between the await and the return, so they only add a line, and in some methods a blank line, to every method.

I plan to return the awaited Task.Run directly in each of these methods. The other option the code invites is to drop async and return the Task itself. I don't want that here. Most of these methods await Flush first, so they need to stay async anyway. Keeping await everywhere also keeps the exception behaviour the same. With await, any failure inside the lambda surfaces when the caller awaits, which is how it works now. Returning the bare Task from the methods without Flush would work too, but it would make them look inconsistent with the rest for no real gain.

The naming problems are small but real. In GetAsLastTransferDate, the second column read with GetDateTimeEX(1) is stored in lastplaydt. That name is clearly copied from GetAsLastPlayDate, and it then feeds both the DateTime.MinValue check and _transferDic. A reader could easily think the method filters on play dates. I'll rename it to lasttransferdt. The logic stays as it is: the list is only added to when the date is above MinValue, the name is non-blank and the directory exists, but _transferDic is updated for every row. In the folder-property method, the new FolderProperty held in "i" becomes "property". In the two delete loops that bind full_name parameters, the loop variable "l" becomes "fullname", which matches the parameter it fills.

Edge cases need attention mostly to confirm nothing changes. The folder-property method still returns null early when the folder is empty or starts with "::". Inside the lambda it still returns the existing dictionary entry, or adds the new one under lcItems while holding lcdb. The lambda's return type is inferred the same way whether or not the outer method returns it directly, so the overload of Task.Run and the generic type don't change. The renamed fullname loop variable lives in its own foreach scope, and there is no other fullname in those delete blocks, so there is no shadowing conflict. The one in the transfer-date reader is inside a different lambda.

Nothing outside this file should need to change. Signatures, return types and access modifiers all stay the same, including the internal GetSearchItems. Callers still await the same Task<List<string>> and Task<List<FolderSearchItem>>. I'll still search for any reflection or string-based references to these methods, but I doubt there are any.

There is no behaviour change to test, so tests should guard against regressions. After seeding a database, each list-returning method should return the same contents as before. GetAsLastTransferDate should fill _transferDic with the column-1 dates and list only existing folders with a non-minimum date. The folder-property lookup should return the same instance on repeated calls for the same folder, and null for empty or "::"-prefixed input. The delete paths should still remove every listed full_name.